The hardware setup page has several methods that look up a registered device by serial number, split its stored address into IP and port, build a connector to it, and sometimes call the bio service to download enrollment photos. The local variables in these methods have meaningless or misleading names: one is called `ValueType`, which collides with a framework type name, and others are `sss1`, `sss12` and `a`. This makes the code hard to read and review. The names should say what each value holds, and the page's behaviour must stay exactly the same.

In this page code, the same block appears in several handlers. It checks `ConnectorModel._NewegisteredDevices` for a serial number and reads the stored string with `TryGetValue` into a local named `ValueType`. It then splits that string on ':' into an IP and a port. Next it creates a `ConnectorModel`, sets `Password`, `RemoteIP`, `RemotePort` and `SN`, and passes it to `GetCommandDetail`. Two places also create a `BioServcie`, call `DdownloadEnrollPhoto`, and dispose it. The connector locals are named `sss1` or `sss12`, and the service local is `a`.

These names are a maintenance problem, not a runtime one. `ValueType` is the name of a framework type, so a reader sees a type where a string holding "ip:port" is meant. `sss1` and `sss12` say nothing about the object, and `a` is worse. Every handler repeats the same pattern under the same poor names, so fixing one and leaving the rest would make the file inconsistent. I will rename everywhere the pattern appears: `deviceIpAndPort` for the looked-up string, `connector` for the `ConnectorModel`, and `service` for the `BioServcie` instance.

The repetition suggests pulling it into a helper that takes a serial number and returns the command detail. I am not doing that here. The handlers differ around the shared block. Some set `Timeout` to 15000 and another to 1500. One reuses the same connector object further down to build `commandBaseimage`. Another builds the connector inside a loop over `scon`. Extracting a helper would change how these pieces fit together, and that needs its own review. A rename keeps the behaviour identical and keeps this change easy to check.

The risk is scoping. C# does not allow a local to share a name with a local in an enclosing scope. In the handler that reuses `sss1` in a nested block after a `Thread.Sleep(2000)`, the nested code must refer to the same `connector` and must not declare a new one. That keeps it updating the existing object as it does now. In the block that builds `sss12` inside the `scon` lookup, I need to confirm there is no outer `connector` or `deviceIpAndPort` in that method that would clash. `commandBase1` and `commandBaseimage` keep their names so the edit stays focused. The `words`/`words2` arrays and the `ip`/`port` locals also stay as they are.

Behaviour is unchanged in every case. The hard-coded password value, the split on ':', the `int.Parse` of the port, and the photo-download arguments all stay the same. The split assumes the stored string always contains a colon. That assumption is untouched here and is a separate concern from naming. Since only private locals inside method bodies are renamed, nothing outside this file should need to change. I will still search the file for any leftover `ValueType` or `sss1` references that would fail to compile.

Verification is mostly a clean build, which catches missed references and scope conflicts. If there is a test harness for this page, a useful check is that a registered device entry of the form "ip:port" still gives a connector with the right `RemoteIP`, `RemotePort` and `SN`. It should also confirm that the image path in the handler that reuses the connector still gets the same values after the rename. A quick manual pass through reading persons and downloading photos from one device would confirm nothing changed at runtime.